When a REST request to these Security API controller actions throws, the error envelope's message carries the full exception text, stack trace included. REST callers should get a short, fixed, generic message instead. Internal exception details should not reach API clients.

In both catch blocks of this controller, the REST branch calls `ResolveApiResponse<string, object, string, object>("error", "exception", ex.ToString(), null)`, so the message is the whole exception dump. The non-REST branch returns `Json(ex.ToString())`. I replace only the third argument with the constant "An unexpected error occurred.". The status "error", the code "exception" and the trailing null stay as they are, so clients that switch on those fields keep working and only the free-text message changes. A similar substitution goes into the sibling Security controllers, though some of them use other generic wording such as "An error occurred while processing the request." or "The records could not be deleted.". Some of them return anonymous objects directly, and their comments that describe the error body need rewording too.

The non-REST branch still returns `ex.ToString()` and needs a separate look. Nothing here logs the exception, so the details are probably lost for REST failures unless logging happens elsewhere; that also still needs checking. A test should force each action to throw under a REST request and assert the exact generic message, with no exception type or stack text in the body.